The gateway's request record takes the user from an IdUser header that the caller sets freely, so the logged user can be anything a client claims. The record should instead carry the user belonging to the bearer token the gateway has validated, and 0 on routes without a token.

Right now AuthorizationHeaderOcelotHandler asks IAuthenticationService to validate the bearer token and throws an ApiException with Unauthorized when it is not valid. Otherwise it passes the request on. The validation result tells only whether the token is valid, not whose token it is. The request recorder, meanwhile, reads IdUser from a header, so it trusts whatever the client sends. I want the user ID to come with the validation result, so ValidateAuthentication.Output gets an IdUser filled from the bearer-token check, 0 when the token is invalid. The handler then stores that ID in request.Options under a typed HttpRequestOptionsKey. Options fit this better than writing a header, because a header could still be confused with, or overwritten by, client input. Options also stay attached to the same HttpRequestMessage that the recorder later reads.

The recorder switches to Options.TryGetValue with that key. On a route with no token the handler probably never runs, so the key is absent and idUser stays 0. The gateway test should stop sending an IdUser header. It should check that the record holds the token's user and ignores any header value.